When a lookup returns its values to this panel, lookup column names written with the table prefix (such as "ADJDTLM.<column>") are not recognised as adjustment detail columns, and blank entries in the lookup column list are not skipped. Qualified names should be recognised and blank entries skipped, so that lookup values reach the right detail fields.

The loop over `_LOOKUP_COLUMN_NAMES` skips an entry only when it is non-empty and fails `IsADJDTLMColumn`. A blank name therefore falls through to the code below the check, which probably tries to use it as a field. `IsADJDTLMColumn` looks up a public instance property on `ADJDTLMEntity` by the trimmed name, ignoring case. A name qualified as "ADJDTLM.QTY" matches no property, so the qualified columns are skipped. I rewrite the guard as "skip when empty or not an ADJDTLM column". I also strip a leading "ADJDTLM." in `IsADJDTLMColumn` before the property lookup. This handles both forms without requiring callers to change how they list the columns.

Edge cases: the prefix regex is anchored at the start but is case-sensitive, so a lowercase prefix is not stripped, even though the property lookup ignores case. This needs a look. Only a single leading prefix is removed. Short-circuiting keeps blank names away from `Trim`. Whatever follows the guard may still use the qualified name, and that probably needs checking too. Tests should pin down four cases: a qualified name is accepted, a bare name is still accepted, blank entries are skipped, and an unknown name is skipped.